The local search-report cache still classifies columns with an older set of type names: "list", "number", "date updated", "date created", and a pick-list check that compares a column's subtype against a type constant. The parser and the rest of the app now describe columns by the server's own types: text, timestamp, date, time, int, double and bool, plus a pick-list search subtype. Because the two vocabularies don't line up, cached columns can get the wrong SQLite type or bind, filter and format incorrectly, and pick-list side tables may never be created. The cache should use the same column types as everything else.

This file keeps each search report in local SQLite tables. It declares each column's storage type when it creates the table, converts incoming values when it inserts or replaces a row, formats values into JSON when it reads them back, and converts search terms into literals when it builds the WHERE clause. Each of these paths branches on SearchReportColumnBase type constants. Today they branch on TYPE_DATE_UPDATED, TYPE_DATE_CREATED, TYPE_LIST and TYPE_NUMBER, and the pick-list detection compares m_nSubType against TYPE_LLIST.

The column definitions parsed from the server now produce TYPE_TEXT, TYPE_TIMESTAMP, TYPE_DATE, TYPE_TIME, TYPE_INT, TYPE_DOUBLE and TYPE_BOOLEAN. Subtypes are things like SUBTYPE_PHOTO, SUBTYPE_PHOTO_FID and SUBTYPE_NOTE. The data-dictionary path builds columns the same way. So this file probably no longer agrees with what it receives. A timestamp or int column probably matches none of its branches, so the table gets no declared type and its values are bound as plain strings. The pick-list test is the clearest case: it checks a subtype field against a type constant, which mixes two separate vocabularies, so it likely misses real pick-list columns and may catch unrelated ones.

The fix I want is to put this file on the same vocabulary rather than keep a translation layer. Timestamp and time take over the slots that "date updated" and "date created" had. Int takes over the "list" slot, with integer storage, int.Parse and formatNumber. Double takes over the "number" slot, with real storage and double.Parse. The pick-list check compares the subtype against SUBTYPE_PICKLIST_SEARCH. I could map the old names onto the new ones somewhere central, but then two sets of codes would describe the same columns. The parser and the data-dictionary code are already moving to SearchReportColumnBase, so doing the same here is simpler. I also update the comment above the CREATE TABLE mapping so it names dates, times, ints and booleans as integer and doubles as real.

One edge case is time. TYPE_TIME is still parsed with DateTime.Parse in en-US and stored as a Unix timestamp, like date and timestamp. A time-only string will probably pick up the current date, so I want to check whether stored times stay comparable. Another is any cache table built under the old mapping: its declared column types may differ from what a fresh build would produce. I still need to check whether those tables are dropped and rebuilt, or whether the sqlite typeless fallback is good enough. The unused sDbFmt and sFmt locals in the timestamp and time branches stay as they are. Any column type outside the known set still gets no declared type and falls through the conversion branches.

Everything else has to follow the same constants. The parser's type switch, the HelpFile and GeoSource constants, the geometry type codes, and the data-dictionary column construction are all being aligned in the same effort. The remaining places that still use the old names probably need a look as well. The four pick-list loops (columns, insert, update, other) must all use the new subtype check so that a pick list shared between sets keeps mapping to one table.

A test should create a report with one column of each type and check the declared SQLite types: text is text; date, timestamp, time, int and bool are integer; double is real. It should also check that a pick-list-search column with m_aPickListColumns produces the side table named after the report table plus the pick-list ID. Round-trip tests should insert and read back an int, a double, a timestamp and a time, and confirm the formatted JSON. A search on each type should produce a numeric literal in the WHERE clause, not a failure.